Two bundle lookups are broken. Bundle IDs for quality-suffixed file names such as "android_ui_icons_hq.unity3d" lose their "_hq"/"_lq" suffix. Loading an asset by a backslash path ("Levels\\Login") fails after the forward-slash form has been loaded. Both should resolve to the same bundle and asset.

In `GetBundleIDFromFileName` I strip ".unity3d", turn underscores into slashes, put "_lq"/"_hq" back, and only then call `RepairBundleIDString`. The repair step probably rewrites the suffix back into slash form or otherwise mangles it, so the suffix restoration needs to come after it. Calling the repair first keeps its normalisation and makes the suffix handling the last word. The test pins this down: "android_ui_icons_hq.unity3d" must map to "/ui/icons_hq/".

In `GetBundleFileName` the cache lookup uses the caller's raw path, but the insert uses the path after backslashes and double slashes are normalised. The comment already says a path with different separators is meant to be stored twice. Instead, "Levels\\Login" misses the cache, normalises to a key that the earlier "Levels/Login" call already stored, and `Add` fails on the duplicate key. I'll keep the raw path as the cache key before normalising. The test loads "Levels\\Login" after "Levels/Login" and expects the same "Login" asset.